The report enums carry many duplicate alias names for the same values, such as Text, Rtf, MsWord and Base64OfDOC in ReportBodyFormat. Callers should use one canonical name per value, so the aliases can be dropped and readers stop guessing which names are equivalent.

In this file, two places still use alias names of ReportBodyFormat. The temp file name for a non-RTF storage format is built with ReportBodyFormat.Base64OfDOC. The extension switch groups ReportBodyFormat.Text with RTF to give ".rtf". Both aliases have the same values as Base64EncodedDOC and PlainText, so behaviour is equal today. Once the [XmlIgnore] alias members are gone from the enum, though, these references no longer compile. I switch them to the canonical members. I do not cast or add local constants, because the goal is a single name per value.

Since the values are unchanged, the extension mapping should stay the same: PlainText and RTF give ".rtf", and Base64EncodedDOC falls through to ".doc". Other users of the removed aliases, such as RichText, MsWordBase64, TEXT, and report state aliases like FINAL or Validated, also need updating. Anything that parses these names from strings probably needs a look too. A test should check that MakeNewTempFileName gives ".rtf" for PlainText and RTF and ".doc" for Base64EncodedDOC.